When a Jalali date is picked, the check for how far back it may be uses a fixed 12-day window written directly in the validation. The allowed past window should come from the one shared limit, so changing that limit changes what dates are accepted.

Inside SetIndatim_1AndIndatim_2 the selected Jalali date is converted to a Gregorian date with persianCalendar. It is accepted when it is at or after pastThreshold and before tomorrow. Right now pastThreshold is currentDate.AddDays(-12), a literal. If the window is defined anywhere else, the two values can drift apart without anyone noticing. I'll compute the threshold from MaxValidPastDay instead. That name probably already exists in this class or in a base type, since nothing else is being added alongside. I still need to confirm it is declared, and that it holds a negative number. AddDays takes it as-is, so a positive value would put the threshold in the future and every date would be rejected. While here, I'll pass MyJalaliDatePicker.JalaliDate straight into the handler's call and drop the needless local.

A test should pin down the bounds. Today is accepted. A date exactly MaxValidPastDay days back is accepted, because the lower bound is inclusive. One day earlier is rejected, and so is tomorrow. Changing the constant should move the lower edge.